The tooltip drawing code measures each line of text twice: once while working out the window size, and again with a second measurement call while placing each line. That extra text measurement on every frame is wasteful. The line positions should come from the same measurement used for sizing the window, so the spacing always matches the window height.

In the tooltip routine, the first loop word-wraps each line through R.MeasureAndWordWrapSpriteText and sums size.Height into height, along with the maximum width. The draw loop then calls R.MeasureSpriteText again on the already wrapped text to advance y. That is a second measurement per line on every frame. It also means line spacing comes from a different call than the one that sized the window. If the two ever disagree, text could overflow or leave gaps.

I'll keep an int array of per-line heights, sized to texts.Length, and fill it in the first loop as I add to the total. The draw loop then advances y by heights[i]. This is simpler than caching measurements elsewhere, and the heights live only as long as this call. The empty case still returns early before any allocation. A check should confirm that the drawn lines stack to exactly the window height, with the same positions as before wherever the two measurements agreed.